Across the BeamBoard sources, many files import namespaces they no longer use. Examples are Infragistics.Shared, RalneVo.SplashAbout.v2, Password.v2, GplIpc.v2, WorkBed.v2 and TpaLanguage.v2. The clutter hides real dependencies and keeps references alive. The imports each file actually needs should stay, and the build should behave as it does today.

This file imports Infragistics.Shared, RalneVo.SplashAbout.v2, RalneVo.Password.v2, RalneVo.GplIpc.v2, RalneVo.WorkBed.v2 and RalneVo.TpaLanguage.v2. Nothing it refers to appears to come from any of them. The ones it does rely on, like Infragistics.Win, UltraWinGrid, DevComponents.DotNetBar and the CncInizialization, DigitalSynoptic, DBConf, CadLibrary and ProgList v2 namespaces, stay as they are. I'm doing this as part of a wider cleanup of the BeamBoard files. Some of those also drop unused fields in the same spirit, such as the old forcing button members.

I'm only deleting using directives, so runtime behaviour can't change. The one real risk is a type that resolves only through one of these namespaces, or an extension method that lives in one. The compiler will catch either case. So the check is a clean build with no new errors, and I still need to look at whether any project references can go too.